The UI tests run each test's form on its own new STA thread. Under Mono's Windows Forms, completions of background work (such as a shipment search) are posted back to the first UI thread the process ever created. From the second test on, those completions never reach the thread that owns the current form, so searches seem to hang or never fill the grid. Every test's UI work has to run on one UI thread, so that the shipment tests pass when run together, in any order.

Right now `Ui.Run` builds a fresh STA `Thread` for every call. On it, the thread runs `body` with a new `Ui`, captures any exception in an `ExceptionDispatchInfo`, stops the watcher and disposes the form, and the caller then `Join`s it. That works for the first test. Mono's Windows Forms, though, posts background completions to the first UI thread, and that thread has already exited by the time a later test runs. So a later test that clicks `btnSearch` and waits for `DgView.DataSource` only gets its result if the first thread is still there to pick it up. My fix keeps one long-lived STA thread, started lazily on the first `Run`, as a background thread so it cannot keep the process alive. It pulls actions from a shared `BlockingCollection(Of Action)`. `Run` queues the same try/catch/finally body it has today, sets a `ManualResetEventSlim` in the `Finally` block, waits on it, and then rethrows.

I prefer this to trying to steer Mono's marshalling target, because a single consumer also keeps the tests strictly in order on that thread. The lazy check on `uiThread Is Nothing` has no lock, so it probably assumes that tests in this class never call `Run` concurrently; that still needs a look at the xunit parallelisation settings. Because `finished.Set()` sits in `Finally`, a failing body still releases the caller. Separately, the form now copies `CheckedIndices` and `TabPages` into an `ArrayList` before changing them in a loop, because Mono probably rejects changing a collection while enumerating it. The tests should run several searches in sequence, and they should cover unchecking a file, which clears its checked items.